When the batch replace tool swaps the contents of a matching UI element that has more than one child, some of the old children survive next to the new prefab instance. Every old child should be cleared, leaving only the fresh instance, so replaced elements don't show leftover visuals.

BatchReplace walks the hierarchy and, for each object whose name matches a ReplaceItem such as "Coin", clears its children and puts an instance of the prefab under it. The existing test only gives Coin a single "Shine" child, so removing one child happens to leave exactly the new "CoinFx" behind. I suspect the clearing logic handles only the first child, or loops forward over childCount while destroying, so indices shift and every other child is skipped. I'll make the removal go over all children, either iterating from the last index down or collecting them before destroying, rather than patching the case for a second child.

Edge cases: non-matching siblings like "Gem" must stay untouched and keep their Image. Inactive children should be cleared too. The instance must not be the prefab asset itself. The test should add a second child "Glow" under Coin. After the replace, Coin should have exactly one child named "CoinFx", and Glow should compare equal to null, meaning it was destroyed.